Passwords are saved exactly as users type them. Sign-in and change-password compare that raw text, and password recovery emails the stored password back. Stored passwords should no longer be readable as typed, while sign-up, sign-in, change-password and recovery keep working.

Today, sign-in checks `vm.Password == CurrentUser.Password`, and ChangePassword looks users up by matching password text. Both rely on the stored value being the typed one. I'll add two static helpers to `UserService`, one to hash and one to verify, built on `PasswordHasher<User>` from ASP.NET Core Identity. That gives salted hashes without writing my own scheme. The verify helper returns false for a null password and accepts any result except `Failed`, so `SuccessRehashNeeded` still signs in.

Callers have to change too. Sign-up hashes before `Add`. Sign-in calls the verify helper. ChangePassword finds the user by email, then verifies. Recovery can't send a hash, so it generates a random password, emails it, and stores its hash. Rows already stored as plain text probably won't verify and still need a look. Tests should check that the stored value differs from the typed password, and that sign-in and change-password still work.